When the Offsite context item does not force offsite mode, the loader asks the DMS whether it is in mobile mode, but the answer is thrown away. As a result, bulk loads against a mobile-mode DMS still behave as though they were on-site. Offsite mode should follow the DMS's mobile state. The check should also not run when no DMS object is available.

Right now m_bInOffSiteMode is read from the context items through Helper.ExtractBooleanValueFromContextItem, with the current field value as the default. If that comes out false, the code calls IsMobileModeDMS(m_oNRTDMS) and discards the result. The mobile-mode probe therefore never affects the flag, so only an explicit Offsite context item can turn offsite mode on. The call's shape suggests it returns a boolean, and the intent is clearly to let mobile mode imply offsite. I'll assign its result to m_bInOffSiteMode. I'm choosing this over OR-ing the result in, because inside the branch the flag is already false, so a plain assignment is equivalent.

I'm also adding a null check on m_oNRTDMS before the call. At this point in initialization the DMS object probably isn't always set, and it's unclear whether IsMobileModeDMS tolerates null, so I'll still look at it. A test should cover three cases. An explicit Offsite=true skips the probe. Offsite=false with a mobile DMS yields true. A null DMS leaves the flag false without throwing.